When a player places a building on top of a bench they placed earlier, the game probably clears the bench without warning. It should instead show the usual "will remove existing" confirmation first, so player-placed furniture is never lost by accident.

The menu code that places a furniture prefab builds a StructureInstanceData from the name, grid position, rotation, biome, scale and a true flag, but gives it no owner. My guess is that the overlap check raises the removal prompt only for structures marked as the player's. Without an owner, a player-placed bench looks like world scenery, so it gets cleared with no prompt. The simplest fix is to pass "Player" as the owner where the instance data is created. I prefer that to making the overlap check prompt for everything, which would also nag about world props. Benches saved before this fix will still have no owner, and how those are treated still needs a look.

The test should place a bench, open Build, click buildButton, nudge the stick to aim a building over the bench, and click apply. It then checks that the screen shows "Placing this structure will remove exsisting" and that "Bench(Clone)" still exists. Last, it clicks cancelButton and then cancel so the build state does not leak into other tests.